Many methods, constructors, property accessors and static initializers across the codebase carry a blanket "never inline" JIT hint, even trivial getters, setters, empty static constructors and WinForms designer methods. None of them relies on its own stack frame. The hints clutter the code, keep the JIT from inlining small accessors, and hide the few places where such a hint might matter. Ordinary JIT behaviour should apply everywhere, with no change in what the code does.

In this control every public member carries `[MethodImpl(MethodImplOptions.NoInlining)]`: `LoadContent`, `ValidateInput`, `ReadConfig` and `ApplyConfig`, plus `Dispose(bool)` and `InitializeComponent`. The `System.Runtime.CompilerServices` using exists only for that attribute. The bodies just fill option lists, check inputs, build an `x2Config`, or set text boxes. Nothing here reads the call stack or depends on frame identity, so the attribute has no purpose. It only costs something in hot small members such as the accessors elsewhere. The same pattern runs through the other files: empty `static` constructors, `StringResources.GetString`, the `Cout` and `oneObj` getters and the `Value` get/set pairs.

One option is to keep the attribute only where it looks defensible. But I can find no member that needs it. Neither designer code nor `Dispose` ever needs the hint, so removing it everywhere is simpler and consistent. Where a file then has no other use of `System.Runtime.CompilerServices`, I drop that using too. Fully qualified attribute forms need no using change. Before dropping a using in a file I still haven't checked, I confirm nothing else in it comes from that namespace.

Inlining doesn't change meaning, so behaviour stays the same. If anything could differ, it is a reflection- or stack-trace-based lookup such as `GetCallingAssembly` or `StackFrame`. I should search the project for those before finishing. Tests only need to show that existing behaviour holds: `ReadConfig` after `ValidateInput`, `ApplyConfig` round-trips, and `GetString` still returns empty text. A build with no unused-using warnings is the other check.